The disclaimer scene's windows show their button captions and the quit message without I2 localization. Only the settings composition has localized labels and buttons that follow language changes. Every composed scene should show translated text that updates when the player switches language.

Right now the localized label and button helpers are private statics inside Settings. Localized shows the current translation of a term, or the term itself if it has none, and gets an I2 Localize component so it re-translates when the language changes. LocalizedButton wraps a Button around such a child named "Text". Scene01Disclaimer calls plain Button and Label with term strings like "Common/OK", and those calls probably show the raw term key. The cause is that the helpers sit where only Settings can reach them.

I'd rather move both helpers into Compose as public methods, with I2.Loc imported there, than duplicate them in the disclaimer scene. Then Settings and Scene01Disclaimer share one version. Settings drops its private copies. The disclaimer scene switches its buttons and quit message to the Compose versions, and its own I2.Loc using probably becomes unneeded. A test should pin that each button's "Text" child carries a Localize with the given term, and that the caption falls back to the term when no translation exists.